Project files do not travel between machines with different regional settings. Numeric values such as a vector parameter's default position and a layer's baseline size are written with the saving machine's decimal separator. A file saved under a comma-decimal locale such as German then reads wrongly, or fails to read, under a dot-decimal one. Saving should produce files that load identically under any locale. The tests should cover this, including template parameters in the same save/load round trip. They should also confirm that shifting a group of keyframes, when one of the times does not exist, changes and loses nothing.

Today the numeric parameters serialise with the plain ToString and read back with the plain Parse. The double parameter's ValueNotAnimated works this way, as do the Vector2 parameter's ValueNotAnimatedX and ValueNotAnimatedY and the layer transform's BaselineWidth and BaselineHeight. The code comments already admit that both sides use the current culture. A value of 1.5 saved under de-DE goes out as "1,5". That probably reads back as a different number under an English locale, or throws when the attribute holds two separators. The cause is simply that the on-disk format depends on the thread culture.

The fix in the parameter classes is to pin both writing and parsing to CultureInfo.InvariantCulture. One option is to ask callers to set the thread culture around save and load. That would leave every future attribute exposed and would not help files a user already has, so I keep the format fixed at the point of conversion. Files written under a dot-decimal culture are unchanged by this. Files already saved with commas are a separate concern and need a look.

The existing round-trip test in this file is where to prove the fix. I make the save half run under de-DE. I swap Thread.CurrentThread.CurrentCulture before creating the XmlWriter and restore it in a finally block, so a failing assertion cannot leak the culture into other tests. The load half runs under whatever culture the runner has. The vector param's 1.5f and -2f are good values because they have fractional and negative parts. One caveat is that a runner already set to de-DE would not catch a regression. The test still guards the common case.

I am also adding a ParamTemplate to the same list. I build it with a name, a char code, no items and "a.xaml" as its value, and give it a keyframe at 50 holding "b.xaml". It is read back with ReadToFollowing after the Vector2 element. Asserting that the first loaded keyframe value is "b.xaml" shows the template element is written, found and parsed in sequence with its siblings. It also shows the vector's load does not swallow the next element.

In the keyframe shift test I want two behaviours pinned. First, calling ShiftKeyframe with a list of times where one time, 999, does not exist must return false and leave the times at 200 and 400. A partial shift would silently move or drop keyframes. Second, CanShiftKeyframe must refuse moving 200 by 200, because that lands on the existing keyframe at 400. Whether the parameter classes already behave this way needs checking against their implementation. Alongside this, setValue in the double parameter is changing to add deep copies of the source keyframes rather than the instances themselves. Clamping to different bounds would otherwise alter the source's values.